The driver base class still depends on the old LANNEZO3 namespace and on the Lannezo-prefixed types: the data-access wrappers (Du, Da, Dx, DxServiceCall, DsysAccessPoints, Derror), the TCP notify client and the table-change flags. The shared library now exposes these under MEKM3, with Mekm-prefixed type names, so the driver layer no longer lines up with it. I want the abstract driver interface to refer to the renamed namespace and types, so that it and every concrete driver built on it compile against the current library with no behaviour change.

DbDriverInterface is the abstract base that every database driver derives from. Right now it imports LANNEZO3, LANNEZO3.Remote.Client, LANNEZO3.Attributes and the static LANNEZO3.Globals. It holds protected readonly fields of type LannezoDu, LannezoDa, LannezoDx, LannezoDxServiceCall, LannezoDsysAccessPoints and LannezoDerror, plus a LannezoTcpNotifyClient. Its constructor takes exactly those types, plus a Documents instance. It also declares the abstract ImportExecutedOrders, which takes a List<LannezoTableChangeFlags>. The shared library has moved these into MEKM3 and gives them Mekm-prefixed names, so this file and its subclasses have to follow.

The fix is purely a matter of names. I switch the using directives to MEKM3, MEKM3.Remote.Client, MEKM3.Attributes and static MEKM3.Globals. Then I retype the six data-access fields, the notify-client field and the matching constructor parameters to MekmDu, MekmDa, MekmDx, MekmDxServiceCall, MekmDsysAccessPoints, MekmDerror and MekmTcpNotifyClient. The abstract ImportExecutedOrders takes List<MekmTableChangeFlags>. I deliberately leave the member and parameter names alone, including the one called LannezoNotifyClient, and I leave LannezoInternalWorkerImport and the LannezoDocuments import untouched. Renaming identifiers as well would widen the change into every subclass body for no functional gain, and only the type and namespace names have moved. The constructor logic also stays the same: it assigns the fields, sets the fixed DriverInterfaceGuid and resets OrderID to 0.

The abstract signature is the sharp edge here. An override must match its parameter types exactly, so each concrete driver has to change in the same step. DbDriverModularProA and DbDriverBasicSmartA both override ImportExecutedOrders and forward their constructor arguments to this base, so their signatures must move too. ModularProA uses fully qualified names and needs MEKM3.ModulTypes and MEKM3.Remote.Client.MekmTableChangeFlags. Inside the method bodies, enum members such as DaOrders_DaCell_DaLog keep their names and only the enum type name changes. Nested types such as LannezoExceptionEventArgs and ErrorLogSources are now reached through MekmDerror.

Other classes that hold a notify client, such as Api2Push, also need retyping. The background-service error event args appear to have become MekmBackgroundServiceErrorEventArgs. Anything else that still names a LANNEZO3 type will fail to compile rather than misbehave, so the build itself shows me what is left. I still need to search the remaining drivers and callers that construct these drivers. Some Lannezo-named types, such as LannezoError.SourceCompanyTypes, seem to stay as they are, so I must not rename blindly.

A test should check that every concrete driver still builds and can be created through the base constructor with the Mekm-typed dependencies. After a run of ImportExecutedOrders, the caller's list should hold the same table-change flag values as before the rename. Since behaviour should not change, existing import tests passing unchanged is the main signal.